In the per-machine test setup, machine 107 can get stuck. When three free spins icons land across its free spins engine's row, the reel stop is held until the anticipation sound ends. The test's placeholder sound never ends, so the stop is held forever and the test hangs. The test needs to run to completion.

This test setup already adjusts each machine's configuration before running it. For some machines it strips icon 1 from every strip and rebuilds the reels to the grid's row count, and machine 174 has its own adjustments. Machine 107 gets no special handling today. On that machine, three free spins icons (icon 1) across its free spins engine's row make it hold its stop until the last icon's anticipation sound has finished. The placeholder sound plays nothing and never reports that it ended, so the hold never releases and the spin never finishes.

The smallest way to make that combination impossible is to remove icon 1 from the third reel only, using `configuration.Reels[2].RemoveAll`. Icon 1 stays on the other reels, so they are still tested. I am not rebuilding the strips the way the broader branch does. I assume removing the icon still leaves that strip non-empty, but that needs a check. A test should show that machine 107 finishes its spins without hanging.